The turret barrel can tilt past its limit. A shot on the bottom or top part adds or subtracts 30 whenever the rotation is still inside the limit, so the last step can overshoot, for example reaching 100 or -110 with a limit of 90. Rotation should stop exactly at ±rotationMax.

The bottom handler checks `rotation_ < rotationMax` and then adds 30. The top handler checks `rotation_ > -rotationMax` and then subtracts 30. Because the check runs before the step, a value such as 70 passes the check and ends at 100. The existing test encodes that overshoot: it starts at 70, fires two bottom hits, and expects 100. It then fires eight top hits and expects -110. I want to keep the guard, so a barrel already at the limit is left alone, and clamp the result with `Mathf.Min` or `Mathf.Max` against the limit. That is simpler than reworking the step size or moving the check.

The same pattern probably appears in every copy of this logic, including the barrel's own trigger handler and the comments that describe the old overshoot, so I'll look through them all. In the test, 70 should end at 90 and eight top hits should end at -90. A new case should set `rotation_` to 85, hit the barrel directly, and expect 90. The value should stay at -90 after several frames.